When a user cancels the re-login prompt after being logged out, the user-logged-out error handler stops every transfer for that server. Nothing else happens to the item that actually failed. Some transfer types need to handle that failing item in their own way once its server's transfers are stopped. Today the handler gives them no way to do this short of copying all of its logic. The handler should be extensible for this case.

Right now, when the handler catches the exception raised by a re-login attempt, it rethrows unless IsLoginCanceled is set. If the login was cancelled, it calls StopTransfersForServer(item.Server), and that is all. The item that triggered the error gets no separate treatment. The fields uploadQueue, downloadQueue and serviceFactory are private, and CreateInstance is not virtual, so a subclass cannot reach the queues. It would also be cloned back into a plain UserLoggedOutErrorHandler. I plan to add a protected virtual hook that receives the exception and the item. It is called right after the server's transfers are stopped and does nothing by default. I prefer this to putting type-specific logic into the base class, which would make it depend on specific transfer kinds. The hook only runs on the cancelled-login path, never on the rethrow path.

For a subclass to work, it also needs the fields made protected and CreateInstance made virtual. Otherwise the prototype copy would silently drop the override. Any subclass probably has to override CreateInstance as well. Tests should check three things. The base handler behaves as before. A subclass's hook receives the exact exception and item, and only after the stop, only when the login is cancelled. CreateInstance on a subclass returns the subclass type.